The service that reports which output formats each report type supports no longer compiles. It still refers to ReportOutputFormatId members in mixed case (Pdf, Html, Csv, Xlsx, Xml, Ppt), but the shared model now spells those acronym-based members in all caps. The build needs to pass again, and every report type must keep offering the same output formats, in the same order, that it offers today.

The method switches on ReportTypeId and returns a fixed ReportOutputFormatId array for each type. Document returns PDF, MsWord, Excel, HTML and IxroRa. ExTable returns HTML and CSV. TabularReport returns XLSX and Excel. Publisher returns eight formats, from Excel through PPT. Other cases return arrays too, such as the one that includes App, Qvw, Excel and HTML. The enum's acronym members are now uppercase, so each reference to Pdf, Html, Csv, Xlsx, Xml or Ppt fails to resolve. Members that were never acronyms, such as MsWord, Excel, Text, IxroRa, App and Qvw, keep their names. Neighbouring code is being updated the same way, for example the MIME dictionary keyed on ReportFileExtensionId and the SupportedImageOutputFormats array used for embedding.

I am only renaming the references at the call sites. Adding aliases to the enum or mapping old names to new ones would keep two spellings alive for no benefit. This is a pure rename. No format should be added, dropped or moved, because callers may depend on the order, for instance when they pick a default from the first entry. The trailing comment says any ReportTypeId without a case throws rather than returning an empty list. I am leaving that behaviour untouched.

The interface now defaults objectType to null, so callers can omit it. The implementation's signature probably needs a look so the two agree. A test should fix the exact array returned for each report type, especially Document, ExTable, TabularReport and Publisher. Another test should check that an unhandled type still throws.